When an error reply is sent with source and destination swapped, the swap happens on the original Frame's header, not on the outgoing error message. The error goes to the wrong place, the incoming frame is mutated, and the logged node is wrong. Swap on the reply itself.

In this error-reply path, `msg` is the message that gets flagged with `IQMSGFLAG_ERROR`, gets the `ErrorCode` and `ErrorString`, and is passed to `SendFrame`. When `swapSrcDst` is true, though, the code swaps `Frame.Header.Src` and `Frame.Header.Dest`. That leaves `msg` with whatever addressing it already had. It also silently rewrites the header of `Frame`, which callers probably still treat as the received message. The log value `tmp2` reads `Frame.Header.Dest.node`, so it reports the node of a different header from the one the error was actually sent to.

The fix is to do the swap through `msg.Header`, using `tmp` as the temporary. `tmp2` should then take the destination node from `msg.Header.Dest`, so the log matches the message sent. `msg` is probably a copy of or derived from `Frame`; I still need to check where it is built. If it is the same object, behaviour stays the same, which is fine. A test should send an error with `swapSrcDst` set and check three things: the sent message's Src and Dest are reversed, `Frame` is left untouched, and the logged node equals the reply's destination.